The document registration window no longer compiles against the updated registration library: the mail-flow and allow-execute enum values it uses were renamed. Its code also cannot reach the title label inside the dialog header. Restore both without changing how the window behaves.

When pub_bOverride_RecordFileDeleteSource is set, the window forces RecordFileDeleteSource to AllowExecute.AlwaysNo. For mail that is not sent by email, it assigns MailFlow.Post. Elsewhere the separate incoming and outgoing flow enums are merging into a single MailFlow with a NotSet value, so these members are going away. I switch to AllowExecute.No and MailFlow.PostalMail. I still need to confirm that No means "never delete the source" just as AlwaysNo did, because the override has to stay strict whatever the stored setting says.

The title label lives as a named element inside DialogHeaderView's content. A name given inside another control's content does not register, so the code-behind probably gets no usable field for it. Rather than restructure the XAML, I add a read-only property that casts DialogHeaderView.Content to Label. The cast throws if the header's content is ever something else. Tests should check that the override yields No, that the non-email branch yields PostalMail, and that the title label resolves when the window opens.